Several AST node types with a leading optional member can only be built today through the filler-int constructor, which skips validation, or through the location-based one. Internal code needs a normal validated constructor, with and without a LocationInfo, so these nodes are checked the same way as the others.

SqlColumnConstraint currently has a protected constructor taking the name definition plus an `int __filler`. That overload sets the member and does no validation, and the comment says the serializer uses it. A separate constructor that takes `ref LocationInfo` first also exists. What is missing is an internal entry point that runs MemberValidation before it delegates. For this abstract base, MemberValidation takes no arguments, because the only member is optional. I add two internal constructors. One forwards to the filler overload. The other takes `ref LocationInfo` last and forwards to the location-first constructor. Both call MemberValidation inside a conditional on the first argument, so validation runs as part of constructor chaining. If validation returns false, the name definition becomes default.

The same pattern has to go onto the derived column constraints (Null, References, Default, Check, Unique), SqlTableConstraintDefinition, SqlTrimOperands, SqlArgument, SqlUpdateTarget and SqlAsIsComment. In each case the non-optional members are what get passed to MemberValidation. I mark the new constructors ExcludeFromCodeCoverage so they match the filler siblings in the other node types, although SqlColumnConstraint's own filler constructor carries no such attribute. Tests should check that a null required member is rejected when it goes through the new path.